The level results and ghost-handling code in the level manager callbacks is hard to read. The "all obstacles" statistics are looked up with a bare "TAKS" string, even though the event tracker already defines that key. Every list of ghost input events is named `events2`, which says nothing about what it holds. The challenge-track lookup also casts a value that is already of the right type. I want this code cleaned up so it is easier to follow and less likely to drift from the tracker's key. Behaviour must stay exactly the same.

Right now the results code reads `levelEventStats["TAKS"]` to fill `raceResultsData.allObstacleStats`. The comment above it already says the key is not in the events array passed to `GetLevelEventStats`, and that the lookup relies on that method returning it anyway. That is a hidden coupling to the tracker, and the literal hides it further. `LevelEventTracker` exposes `ALL_KEYS` for this aggregate key. Reading through that constant ties the lookup to the value the tracker actually produces. If the key string ever changes, the two sides stay in step instead of failing at runtime with a missing dictionary key. Before I switch, I need to confirm that `ALL_KEYS` holds exactly "TAKS", so the lookup is unchanged. I'll also update the comment to name the constant instead of the literal.

The name `events2` shows up in four places: once where a level ghost is saved, in `RetrieveGhostEvents` itself, where the challenge ghost is saved, and where a ghost is loaded and handed to a `GhostController`. Each one holds the "SET" and "IE" events that make up ghost replay data. `ghostEvents` says that directly. I considered keeping one name across the file for consistency, and that is the point: the same concept gets the same name everywhere it appears. These are all method locals in separate scopes. The main risk is a clash with an existing `ghostEvents` in the same method, so I'll check each of those methods before renaming. The null-and-count guard before `SetLevelEvents` stays as it is, just with the new name.

In the challenge response handler, `currChallenge.trackSelected` is given `(ChallengeTracks.TrackData)RulesManager.Instance().GetByID<ChallengeTracks.TrackData>(...)`. If `GetByID<T>` returns `T`, the cast is redundant noise. I still need to check the method's signature. If it returns a base type or object, the cast is doing real work, and removing it would not compile. I'd keep it in that case.

I'm deliberately not touching anything else. That includes the two-decimal skill rounding and the gear list conversion, `equipList.OfType<string>().ToList<string>()`. The second could be simplified, but it isn't part of this readability pass, and changing it risks subtle differences. No other files need edits, since `ALL_KEYS` already lives on the tracker.

Because this is meant to change no behaviour, testing is about confirming equivalence. After a race finishes, the results data should still carry the aggregate obstacle stats, and the lookup must not throw a key-not-found error. Ghosts saved after a level or a challenge should contain the same input events as before. Loading a ghost with events should still attach a `GhostController`, and loading one with no events should still take the other branch. A challenge response should still resolve its track by ID.